The property that exposes a file's base name without its extension is misspelled as "FileNameWithotExtension" on both the single-file and multi-file name types. Callers have to type the typo, and it reads badly in the domain model. The property should be spelled correctly everywhere it is defined and used.

Today SingleFileName sets FileNameWithotExtension from Path.GetFileNameWithoutExtension. FileNames builds its shared base name by taking the distinct values of that property across its items. Its own FileNameWithotExtension throws InvalidOperationException when IsDifferentNames is true, and otherwise returns _nameWithoutExtension. ComponentFileNames reads that property when the names agree. The behavior is fine. Only the identifier is wrong.

I am doing a plain rename and leaving the logic alone. I am not adding a correctly spelled alias next to the old name, because both types are internal and a second name would only keep the typo around. The rename has to happen together on SingleFileName, on FileNames (both the property and the lambda in the constructor), and at the call site in ComponentFileNames. I still need to search the rest of the solution, including tests, for other references to the old name so the build stays clean. No new test is needed. The existing tests should compile against the new name and still cover the throw when names differ and the shared base name when they match.